The exercise classes read badly because one overloaded name, Model, covers several jobs. It sets the exercise's maximum or step count, and a separate accessor called Owner returns the list of answer choices. We want each of these operations to have a name that says what it does. Then exercise setup code can be read and maintained without guessing which overload is meant.

In this quiz class the constructor adds its two answer choices through ((ChoiceGroup)this).Owner().Add(...). That accessor plainly returns the choice collection, yet it is called Owner. SetValue ends with this.Model(ExerciseBase.StepCount(p)). The comment there says the step count is set after the content so that it follows the chosen level. But Model is the same name used for the Stopwatch's model getter, and elsewhere for setting a value or progress. A reader can't tell which overload runs. I rename the collection accessor to Choices and the step-limit setter to SetMaximum, in place of a single catch-all name. I keep each call in the same position so nothing about ordering changes.

The renames span the shared base types, so every exercise that calls Owner() or the Model overloads has to move together. Other exercises also need AssignValue, Progress and SetProgress for the remaining Model and Value uses. The Stopwatch Model() getter stays as it is. A test should check that the choice count and the maximum step count are the same as before for a given level.